The post assessment page finds a student's assessment record by student number and term only. When a student holds more than one post in the same term, the edit form may open the wrong post's assessment, and saving overwrites every post's assessment for that term. When the link to the page includes a post id (gwid), the page should load and save only that post's record. Links without a post id should keep working as they do now.

Right now the load query joins sz_xsgwkhb with xj and sz_bmgwsbb. It filters only on a.xh and a.termcode, both taken from the query string through SqlEscape, and the form fills from the first returned row. The save handler builds an UPDATE with the same two conditions. Nothing ties either statement to a post, so several rows for one student and term can't be told apart. The update, which also sets status to '1', hits all of them.

I'll add a gwid condition to both statements, but only when the value is non-empty, so links without gwid behave as before. I'll pass the value as an @gwid SqlParameter instead of concatenating it through SqlEscape as the other fields are. The SqlData helpers already take a parameter list, so this needs no other change. I'll always pass the parameter, even when the condition isn't added. That keeps each call a single line, and SQL Server ignores a parameter the text doesn't reference. The save path reads strGwid. I still need to confirm it is assigned in that handler from Request.QueryString["gwid"] with the same empty default. It's also worth checking whether the redirect to PostAssessmentPage.aspx, or whatever list page links here, passes gwid. If it doesn't, the narrowing never takes effect.

A test should create two posts for one student in one term and open the page with a gwid. It should check that the matching record loads and that saving changes only that row, leaving the other row's fields and status unchanged. A second case without gwid should show the old behaviour.